When the observation skew settings are packed into the 16-bit skew keys for the active group count (four, two or one group), each stored value is first forced through an explicit unsigned 32-bit cast. That cast can silently reinterpret or narrow a value instead of letting the packing code see what was actually stored. The skew values should reach the packed keys in their stored type, and a skew that was never set should still send 0.

Today, for each skew field that applies to the current m_NumberObsGroups (A/B/C/D for 4, AB/CD for 2, ABCD for 1), the code takes the nullable field, uses 0 when it is null, wraps the result in an explicit (uint) cast and builds a 16-bit BitData from it. The 16-bit width is already given to BitData, so the cast adds nothing useful. It is also not neutral. An explicit cast compiles from nearly any integral type, so it would silently wrap a negative value or truncate a wider one before BitData can mask it or reject it. It also hides a mismatch if the field type and the BitData overloads ever drift apart. I want to pass the expression m_ObsSkewBankX ?? 0 directly and let overload resolution choose the constructor that fits the field's declared type.

I still need to check what that declared type is and that a BitData(int, T) overload exists for it. With the cast gone the code must compile without one, and if it doesn't, the right fix is the field type, not another cast. The null case keeps sending 0, and the group-count branching and key names stay as they are. A test should set each skew for each group count and check the key's 16-bit value. It should also check that an unset skew produces 0, and how a value outside 16 bits is handled now that the value is no longer cast first.